The shared library still uses the old RenvoMex namespace, but the service now lives under TrackIS. Its connection-state enum lacks the names the service's diagnostics and reader watchdog use, and it cannot express a deregistered reader or a lost connection.

The shared methods sit in RenvoMex.SharedMethods. The connection-state enum has only Connected = 1, Disconnected = 2 and Offline = 3. The new TrackIS service refers to readers by other names: LIVE, DEAD, OFFLINE and lowercase connected and disconnected. It also reports a DEAD reader as DEREGISTERED after dissconnectTimeout minutes. I move the namespace to TrackIS.SharedMethods here and in every sibling file and using directive. A stale RenvoMex reference anywhere fails the build, so I still need to check the projects that are not in front of me.

For the states, I could add a mapping layer between the watchdog's names and the enum. Aliases in the enum are simpler. Each alias takes the value of its existing member, so stored numbers and comparisons keep working. Only DEREGISTERED = 4 and CONNECTION_LOST = 5 are truly new values. There is an edge case. Several names now share one value, so ToString and name-based serialization may return any of them. Code that compares names as strings needs a look. Tests should check that each alias equals its base member, that 4 and 5 are distinct, and that every name parses.